Several spots in the DOW UI code use local variables whose names say nothing about what they hold, or say the wrong thing. There are `temp` and `temp2` for measured text sizes and for a word's layout rect, `style2` for the font style used by the rush text, and `max_width` for what is really the spacing between buttons. Reading or changing this code means working out each variable's role from scratch, and the misleading ones invite mistakes. Please rename these locals so their purpose is obvious, with no change in behaviour.

Going through the DOW partial class, I find five places where local names hide what the values mean. In the style setup, `style2` is a copy of the base `GUIStyle` with the Poetse font loaded. It is only used to register the "rush" and "rush_down" styles, so I'll call it `rush_style`.

In the loop that fills `DOWText.sizes`, `temp` and `temp2` hold `CalcSize` of "A A" and of "AA". Their x difference, scaled by `ratio_f` and the per-style multiplier, is the width of a space, and the height comes from the first one. I'll call them `with_space` and `without_space`, which makes the subtraction readable as "space width".

In the word-group constructor, `temp` is a `Rect` placed at the centred start of the line. Each word in turn gets its width written into it, and the rect is passed to the `DOWText` and, for the special word, to `SetClickable`. Then its x moves on by the word width plus a space. It is the current word's rect, so `word_rect`.

The `AddButtons` case matters most. `max_width` is set to `pad_x`, used as the spacing between buttons when working out each button's width, and added along with `width` to step x forward. It is a gap, not a maximum width, and the current name actively misleads, so it becomes `gap`. `og_x` and `og_y` suggest "original" values, but `og_x` is moved forward after each button, so `button_x` and `button_y` fit better. I'll leave `og_width` and `og_height` in the word-group code as they are. They really are the original measured size of the whole string, and renaming them adds nothing. In `Fade`, `temp` is the current colour with its alpha replaced by `target_alpha`, and it is handed to HOTween as the tween target for "color". `target_color` says exactly that.

I could go further and pull the space measurement or the button layout into helpers. That would be a structural change on top of a naming one, and the aim here is readability without any risk to behaviour. So I'm keeping it to pure local renames inside each method.

Edge cases to watch are only about correctness of the rename. Every use of each name inside its method has to change, including the lambda area in `Fade`, though the callback body doesn't use the variable. No new name may clash with a field or parameter already in scope. For example, `style` already names the string in the word loop, which is why I'm not reusing "style" for the rect. `rush_style` needs checking against existing names in that setup method. The `Rect` in the word loop is a struct. It is copied into each `DOWText` and `SetClickable` call before being changed, and renaming doesn't touch that. Since these are all locals, nothing outside the methods has to change.

For testing, behaviour must be identical. The values that matter are the entries in `DOWText.sizes` for each style key with the "_ " suffix, the rects given to each word's `DOWText`, the button rects that `AddButtons` produces for one and for several labels, and the colour `Fade` tweens towards. A check that fixes these before and after, or simply a clean compile plus a look at the layouts, should be enough.